In the equipment popup, a player can socket gems into gear but cannot take a socketed gem back off. We need the popup to show the gear's sockets. Clicking a socket should show its gem with a button to remove it, so players can swap gems.

EquipmentManager today wires up three parts: levelUpPart, gemPart (NewEquip_Gem) and evolvePart. Each gets Init(equipData) when the popup opens, and the hide path deactivates them. Nothing in the popup shows what is already socketed on the gear, so there is no way to pick a socketed gem and remove it. I'm adding a separate Equipment_Gem field, gemSockets, for the socket view. I'm not folding it into gemPart, which probably stays the socketing panel. The new field is initialised alongside the others with the same equipData. It is also deactivated next to gemPart in the hide path, so it never lingers when the other parts are hidden.

The scene still needs a gemSockets object under EquipLevelUp, assigned in the inspector. It needs gemNumLabel, gemPositions_N, gemNameLabel and removeBtn children. The Equipment_Gem script probably still needs a look to confirm it sends the remove request and refreshes its count. The test should open a seated weapon holding a Ruby Lv1 and check "1/2". It then clicks socket 0, sees "Ruby Lv1", and removes it. It asserts opcode 1403 carries 5001 and 1, and that the label reads "0/2".